The product-group data providers can read a scalar calculation value only asynchronously, so synchronous callers must block on a task to get one. We want a blocking scalar lookup on each provider that reads the same calculation response and returns the same result as the async version, including null when no response exists. The shared data-provider helper's calc-response methods are also being renamed: the plain name becomes the awaitable one, and the blocking one is marked explicitly. Every provider must move to those names together so the build keeps working.

Right now this provider reads the calculation response in two ways. The async members, such as GetCaseCalcFlag, GetAllValues, GetScalarValue, GetCaseValueAsync, GetArrayContentsForEntityAsync, GetValuesForAgeAsync, GetValuesAsync and the GetCalcFlags overloads, await dataProviderHelper.GetCalcResponseAsync. The synchronous members, such as GetCaseValue, GetArrayContentsForEntity, GetValuesForAge, GetValues and GetArrayDecimalValues, call dataProviderHelper.GetCalcResponse directly. Scalar lookup is the gap. GetScalarValue exists only as an async method, so a synchronous caller must block on its task.

The helper is changing its naming. The awaitable method now takes the plain name GetCalcResponse, and the blocking one becomes GetCalcResponseSync. So every async call site here switches from awaiting GetCalcResponseAsync to awaiting GetCalcResponse, and every synchronous call site switches from GetCalcResponse to GetCalcResponseSync. Order matters here. If I replace only the old async name, the synchronous sites would still call GetCalcResponse, which now returns a task, and they would not compile. I have to go through every member and pick the right target based on whether that member awaits.

For the blocking scalar lookup I add a GetScalarValueSync next to GetScalarValue, with the same parameters and the same EntityType.None default. It calls GetCalcResponseSync and passes the response to the existing GetScalarValueForCalcVariable. Another option is to wrap the async GetScalarValue and block on its result. I don't want that: sync-over-async on a task can stall the calling thread or deadlock under a synchronization context. The helper already offers a real blocking path, and the other synchronous readers in this class use it. Routing both versions through GetScalarValueForCalcVariable keeps the key lookup logic in one place.

On edge cases, the new method returns null when the helper finds no response, which matches what GetScalarValue returns in that case. Missing keys and the entity-type handling behave exactly as in the async path because the same private method does the work. I am not changing the other sync readers. GetValuesForAge, for example, still passes the response on without a null check.

The same rename and the same new method go into the sibling product-group providers. Probably an interface or base contract declares GetScalarValue, and whether it should also declare the blocking variant still needs a look. I am also dropping the using for FendeVan.Core.Infrastructure.Repository, because nothing left in this file appears to need it. A build will confirm that. Any callers outside these providers that use the old helper names need updating too.

Tests should pin down that GetScalarValueSync and an awaited GetScalarValue return equivalent DataItems for the same policy, key and entity type. They should check that the sync version returns null when the helper has no response for the policy. They should show that the entityType argument is honoured rather than silently defaulted. A test against a fake helper that records which method was invoked would also show that synchronous members reach GetCalcResponseSync and async members await GetCalcResponse, so no member ends up blocking on a task.